The SearchLockedStatus enumeration has a pile of alias members (JustLockedItems, JustUnlockedItems, LockedOnly, LockedSearch, NotLocked, UnLockedOnly, UnlockedSearch), each just another name for Locked or Unlocked. Every repository picked its own spelling. QuickAppType call sites are just as mixed, for example QuickCaptureApp versus QuickCapture. This makes the search and lock-filter code hard to read and hard to grep, and invites mistakes. The goal is one name per value across the repositories and importers, with search results, lock filtering and duplicate-key error mapping behaving exactly as they do now.

In this file the quick-app search builds SQL from the filter's LockedStatus. It appends "QA.LOCKED_BY IS NOT NULL" when the status equals SearchLockedStatus.JustLockedItems and "QA.LOCKED_BY IS NULL" for JustUnlockedItems. The CS branch further down does the same. The duplicate-key handler checks QuickAppType.QuickCaptureApp to choose ErrorCode.DuplicateCaptureProcessPrimaryKey. SearchItems uses the same spelling when it decides whether to call SearchQuickApps. The enum declares JustLockedItems = Locked and JustUnlockedItems = Unlocked, so these are only second names for the same values. Other repositories reach those same values through LockedOnly, LockedSearch, NotLocked and the other aliases.

The problem is naming, not behaviour. Because the aliases compare equal to the canonical members, I can switch each comparison to SearchLockedStatus.Locked or Unlocked without changing any result. Once no code uses the aliases, I can delete them from the enumeration. I'll do the same for the quick-app type checks here, using QuickCapture. Other files move to QuickRpa and QuickAIAgent. The QuickAppType aliases are probably declared the same way, but I still need to check that each old name really equals the member I'm moving to before I drop anything.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place and the compiler warnings would pile up. Deleting them makes any leftover use fail to compile, which is the check I want. That also means every remaining reference across the solution has to be updated together: the business-process, form, data-model and import/export code, plus whatever else still uses the old names, including tests.

Ordering in the filter chain stays the same. The specific LockedBy comparison still runs first, and LockedByAnyResource = 5 keeps its explicit value. Tests should pin down three things. A Locked filter adds the IS NOT NULL clause for both QA and CS, and an Unlocked filter adds IS NULL. A QuickCapture app that hits a duplicate key still raises DuplicateCaptureProcessPrimaryKey. A QuickCapture item type still routes to SearchQuickApps.